The server access class and its accessibility property still carry the old Allador name. The type is being renamed to OrbisServer, with its property OrbisServerIsAccessible. The contact-info code in ObviRix.Home has to use the new names so that it still compiles and behaves the same as before.

This code only fetches contact info when User.Current is set. It then checks AlladorServer.Current.AlladorServerIsAccessible. If the server is reachable, it queues a GetContactInfo Command carrying the CustomerId. Otherwise it falls back to the ContactInfo.XamlString setting saved for that customer. The server class is being renamed to OrbisServer, and its property becomes OrbisServerIsAccessible. Every caller has to move with it, and this file is one of them. The closing-brace comment names the property too, so I update it to keep it accurate.

This is a pure rename. The condition, the command setup and the offline fallback all stay as they are. I keep the same call shape here instead of adding a null check on Current, because this file never had one. The login activity still logs "Verifying Allador Server Accessible"; I probably want to check whether that text should change as well. Any remaining references elsewhere also need a look, and a build will catch them. There's no new behaviour to test. A build, plus a quick check that online and offline contact info both still load, is enough.